Every workflow activity (Merger, Router, Archiver, FileConverter, Separator, Script, the mail notifiers) repeats the same progress, process id and cancellation token fields and the same constructor wiring. Keeping these in step across activities is tedious and error-prone. They should share one definition so a new activity gets it for free.

Today Merger implements IActivity directly. It declares private readonly progress, processId and ct fields and assigns them in its constructor, just like Router, Archiver, FileConverter, Separator and Script. MailNotifier already holds the same three fields as protected and declares an abstract Execute of its own. An interface cannot carry fields or a constructor, so the cleanest shared home is an abstract base class in CECommon.Structures that implements IActivity. It holds the three fields as protected readonly, takes them in a protected constructor, and declares Execute as abstract.

Merger then derives from it, chains its constructor to base, and marks Execute as override. Its body still reads progress, processId and ct, which now come from the base, so the behaviour should not change. The same edit applies to each of the other activities. MailNotifier drops its own abstract Execute, because the base now declares it. Archiver keeps its default value for ct. Whatever creates activities probably still types them as IActivity, but that needs a look. A test should check that Merger still reports through the progress and process id it was given and still stops on its token.